The rotation start date for shifts comes back from the database cut off. Only something like "2024-" reaches the code, so rotating-shift calculations can't work out which day of the cycle applies. Both shift queries in TurnosDatos need to return the full date.

Both queries that load AsistenciaCalculo.Turno rows convert RotacionInicio with style 23, which formats a date as yyyy-mm-dd. That is ten characters, but the target type is nvarchar(5). SQL Server truncates the result to "2024-" without raising an error. Whatever parses RotacionInicio later probably can't read that as a date, or falls back to a default, so the rotation anchor is wrong for every rotating shift. The fix is to widen the target to nvarchar(10) in both places: the active-shifts query that runs inside the caller's transaction, and the lookup by Id IN @ids.

I could return the raw date column instead. That would change the type Dapper maps into Turno.RotacionInicio, which is probably a string, and I'd still need to check its consumers. Widening the length keeps the string contract as it is. A NULL RotacionInicio still converts to NULL. A test should read a turno with a known rotation date through both methods and assert the full yyyy-mm-dd string comes back.